When the membership provider requires a password question and answer, CreateUser on SitecoreADMembershipProvider always overwrites them with placeholder values, even when the caller supplies real ones. A caller's own question and answer should be kept, and placeholders used only when the caller gives none.

Right now CreateUser checks only RequiresQuestionAndAnswer. If it is true, the method sets passwordQuestion and passwordAnswer to "undefined" no matter what came in. The placeholders exist so that creation doesn't fail for a missing question and answer. The side effect is that a caller who does pass a real pair loses it, and the user ends up with the placeholder instead.

The fix is to narrow the condition. Placeholders go in only when the requirement is on and both passwordQuestion and passwordAnswer are null or empty; otherwise the caller's values pass through. I'm treating it as all-or-nothing because filling just one missing half with "undefined" would pair a real question with a fake answer. A half-supplied pair is an edge case: it passes through unchanged, so the downstream check probably still rejects it, and that behaviour should be confirmed. Tests should cover three cases: both empty gets "undefined", a supplied pair is preserved, and with RequiresQuestionAndAnswer off the inputs stay untouched.